The string helpers are known under two sets of names. One is readable (TidyString, AssignSubstring, TidyNarrowString, AssignNarrowSubstring). The other is short and opaque (mfl, mfh, mel, mei), and callers across the module still use it. Readers have to remember which cryptic name maps to which operation. I want every call site to use the descriptive names and the opaque aliases gone, with no change in behaviour.

Today Module1 declares mei, mfh, mel and mfl as one-line forwarders. mei calls AssignNarrowSubstring and mel calls TidyNarrowString, both on NativeOverlayId. mfh calls AssignSubstring and mfl calls TidyString, both on NativeString. They add nothing beyond the extra name. Code that copy-constructs a string, such as zeroing the fields at offsets 16 and 20, tidying with built false and then assigning from position 0 with count uint.MaxValue, reads far better with the real names. The same goes for the destroy paths that tidy with built true. AssignOverlayIdRange and DestroyOverlayId are also aliases, but they already have readable names, so I'm keeping them.

The job is to switch every caller to the target the alias forwarded to, keeping the exact pointer casts and arguments, and then delete the four aliases. Comments that mention mfh need rewording too. I should search the whole project for leftover uses so the build doesn't break. Because each alias forwarded directly, behaviour can't change. The existing construction and destruction paths should keep passing, including the finally cleanup that runs when the assignment throws.